Nothing checks that app launches are counted across separate runs, or that playtime is reported minute by minute. I want a test for both. On the first run the SDK should report launch number 1, the rcid_0 event and one played-minute report. After a restart on the same saved data, it should report launch number 2 and a second-session event, with no repeat of rcid_0.

Launch counting and played-minutes reporting depend on state that survives a restart, so a regression there would go unnoticed. Sdk.Start hands back a data folder and accepts one again, which lets me simulate a real relaunch. The first run initializes, advances Engine.Frames(61 * 30), which is probably just over a minute of frames, and then calls Engine.Close so saved state is written. I expect fm_app_launch with number 1, rcid_0, and exactly two "played" calls in order: the fm_played_minutes user property set to 1, then fm_played_1_minutes. Using Assert.Equal on that filtered sequence guards against duplicate or early minute reports, not just missing ones.

The second run restarts with the same seed and folder. I only read calls made after the new starting index, so first-run events cannot satisfy the checks. It should show launch number 2 and fm_app_session_2, and rcid_0 must not fire again. That last check covers a first-run-only event that a reset counter would wrongly repeat.